The table loader in GameEngine.Loader names its local StreamReader, and the ReadText parameter, m_StreamReader. That prefix marks a field, not a local or a parameter, so it misleads anyone reading the loading code. The names should follow the project's normal local/parameter style, and loading must behave exactly as it does now: same header handling, same rows kept or dropped.

The loader opens the file with a `using` StreamReader declaration and reads the first line through ReadText as the header. That header dictionary is keyed "0", "1" and so on. It then keeps calling ReadText until EndOfStream, adding every non-empty row. ReadText takes the reader as a parameter also called m_StreamReader, calls ReadLine and splits on tab. The m_ prefix suggests instance state, but both are plain locals or parameters and the class methods are static. That hurts readability, and a real field with that name could later be confused with them. I'll rename both to streamReader, the camelCase form, rather than only the local or only the parameter, so the two read the same. This stays a pure rename. I'm not touching the header-keying scheme, the empty-first-cell dropping rule, or the KeyNotFoundException on rows wider than the header that the comments describe.

Because the parameter is private and the local is scoped to one method, no callers outside need updating. I should still grep the rest of the project for other m_StreamReader locals to keep things consistent. Existing loading tests should pass unchanged: a header plus data rows giving the same dictionaries, and rows with an empty first cell still dropped.